Several comments in this message class describe a segment order the code no longer follows. They say SFT is read after DSC under v2.5, so SFT lines right after MSH would be missed. They also say PID is read and written after UAC from v2.8 on. Please make the comments describe the order the parse and write steps actually use, so maintainers are not misled.

In the v2.5 block of ConsumeTextSegments, SFT is already popped first, before QPD, RDF and the rest. The comment above it still says SFT comes after DSC and that SFT lines just after MSH are not picked up. That is false and should go. In the later version block, PID is popped directly after DSC, yet the comment says it is taken only after UAC. GetER7 likewise adds PID straight after DSC while its comment also says UAC. These look like leftovers from when SFT and UAC sat later in the order. Sibling message classes are getting the same correction: SFT and UAC move earlier in the order, both when parsing and when writing.

I am changing comments, not moving the pop calls. The pop order has to match the segment order in the incoming text, and this code already puts SFT first. Reordering calls would change which line each step meets first. The later comment, saying kept custom segments follow PID, is still correct.

Tests should check three things. A v2.5 message with SFT directly after MSH should fill SFT and still parse QPD and RDF. A v2.8 message with PID after DSC should populate PID. GetER7 should emit PID after DSC and before any Z segments. I also still need to check the other message classes for similar stale wording.